In the Online Duel menu, Escape does nothing, unlike the other menus, so a player in the Private screen cannot back out with the keyboard. Going through Online Duel before any stage is chosen should work too. Pressing Join with an empty password currently tries to join anyway. Escape should act like Back (or Cancel while joining), and an empty password should not start a join.

Right now OnFallDownFinished in MultiJoiningButtonPanel looks up the Unity scene name from GameSettings.NetMySceneId before it looks at which button was clicked. So even Private or Back depend on that row lookup, which probably fails when no stage has been chosen yet. The Join case also passes Password.text straight to JoinOrCreatePrivateRoom, even when it is empty. I'll move the lookup into the two cases that actually join. When the password is empty, the Join case will break out, and the private menu simply rises again. For Escape, I'll add an Update that calls OnClick(3) when Buttons[3].CanOnClick and moves the hands to that button first. This way Escape follows the same path as clicking Back or Cancel instead of copying its logic. Escape must not fire once the stage starts loading, so there needs to be a LOADING state set through a new OnLoading. Whatever code handles the room being found still has to call it, and I need to check where that happens.

The tests build on a helper that opens Online Duel and then Private. The first test presses Escape from Private, expects the Public button to come back, then clicks Back and expects the "menu" scene. The second test presses Join without entering a password. It expects the Join button to stay on screen, no Label to appear, and PhotonNetwork not to be connected.